The held-data start test does not check that a service's data-point settings come through into the local TB_DATAPOINTS table. The extended-intubation flag matters because it decides whether intubation's extended inputs appear. The test should confirm that the flag arrives with the held data.

Today the test that runs the start on held data checks several things. It checks that TB_TB has the hospital entry with its ABBR, PK_FIELD and NAME_FIELD. It checks that TB_FIPS maps zip 62701 to Sangamon and that the IX_USERS_USERNAME index exists. It checks nothing about TB_DATAPOINTS. The held data also gives that table only a CMDFAC_ID column and no rows, so a data point's settings could go missing on the way in and no test would notice. The extended-intubation flag decides whether intubation's extended inputs show, so I want it covered.

I am changing the held data so that TB_DATAPOINTS has ID, CMDFAC_ID and DP_EXTENDED_INTUBATION columns and one row of 1, 70, 1. In this test I am asserting that DP_EXTENDED_INTUBATION in the first row reads back as 1m. It is a decimal because the held column is decimal. The value is read from the first row rather than with Single, because the check is about the value, not the row count.